The scenes built in code for the main menu, battle and result screens are only partly wired. On the main menu, the dungeon and wanted buttons do nothing when clicked. The quest shortcuts into them have no targets. The dungeon screens have no scrolling grid for their cards. The battle manager has no card slots or phase objects, and the result screen has no graph or player tabs. Each of these screens should open and initialise as it does in the game, so that the code behind it can be run and checked end to end.

Today the main scene opens the dungeon screens with Trigger and OnlyActive. That only switches DungeonScene1 or DungeonScene2 on. It never sends the init message the screen needs, and it leaves the deck selection hidden. Trigger_CloseMenu disables every screen through the same mechanism. Trigger_Enter_Dungeon and Trigger_Enter_Wanted are built with no targets at all. The 02_Dungeon and 03_Wanted menu entries get no click behaviour. In the battle scene, UIBattleManager only gets BattleScene. In the result scene, the player slots are plain children, and nothing hooks up the graph or player checkboxes.

The screens' code expects clicks, not activations. A real button hides the other screens, shows its own screen together with the deck choice beside it, and sends an init message such as InitDungeon, InitFloorGrid, InitDungeonGrid or InitWantedGrid with itself as the argument. Script_ObjectActiveSet can only toggle objects. Stretching the Trigger helper further would still give no message and no sender. So I am adding a small SceneButton component whose OnClick hides, shows and then sends the message, using DontRequireReceiver. A Button helper builds it: Hide is every screen not in the shown set, Show is the screen plus DeckSelectScene, and Target is the screen.

Trigger_CloseMenu becomes a Button with no screen. It shows nothing, hides everything and has a null Target, which OnClick has to check for. The helper reads beside.gameObject whenever a screen is given, so every call with a screen must pass DeckSelectScene. All of mine do. The quest jumps Trigger_Enter_Dungeon and Trigger_Enter_Wanted have to act like clicks when they are activated. I am splitting the body of Trigger into a Play helper and pointing OnlyClick at the trigger itself, so activating it clicks its own SceneButton. The Trigger_Dungeon2 button is also stored on DungeonScene1 as TriggerNextDungeon2, which is probably how the first screen moves on to the second.

The dungeon screens need a UIDraggablePanel on Panel_DungeonSelect and Panel_StageSelect. The panel's UIGrid is marked as filled by scripts and assigned as SlotGridGameObject. Each card prefab's picture gets a UISprite scaled to the step width, 419.9996 for the first screen and 419.5 for the second, because the table lays out cards by their widgets. The first grid is placed 1.5 steps to the right so that its first scroll counts from card -2. That offset is easy to get wrong, and the scrolling code still needs a look to confirm it.

For the battle scene I am adding five UIBattleCardSlot children per side through a Slots helper, set as UIRedCards and UIBlueCards. I am also adding six phase objects per side, phases 0 to 5. The result scene reuses Slots and maps them back to GameObjects for RedPlayerSlotObj and BluePlayerSlotObj. It also gets a Tab helper that adds a UICheckbox plus a SceneButton sending OnGraphTap1 to 4, OnRedPlayerTabClick or OnBluePlayerTabClick to the result screen. BasicBackScene comes out of the result scene's empty list, and whatever fills it there still needs checking.

A test should click 02_Dungeon and check three things. Only DungeonScene1 and DeckSelectScene should be active, and InitDungeonGrid should arrive with the button as its argument. Activating Trigger_Enter_Wanted should have the same effect with InitWantedGrid. Trigger_CloseMenu should leave every screen inactive without throwing. The manager's slot arrays should each have five UIBattleCardSlots and its phase arrays six entries. Clicking each result tab should reach its handler.